When the road map opens on the player's own region, no auto move is offered, and only a placeholder auto move button is shown. Tapping that placeholder does nothing, so the player cannot tell why auto move is unavailable. Tapping it should show a system message explaining that the player is already in this region.

In the field map setup, handlers are wired for WorldMapButton, RoadMapButton, AutoMoveButton and TeleportButton. AutoMoveButtonDummy, which stands in while no real auto move is offered, gets no handler, so a tap on it has no effect. I'll reach its CUIButton through GetComponent, because the other buttons are probably typed fields while the dummy is a plain object, and give it an AutoMoveDummy handler in the NMapSetFieldMap namespace. That handler posts the "You are in this region now." text through the system message. Putting this in the dummy's own handler keeps the real AutoMove handler from having to cope with a missing destination.

The test runs in isolation. It starts play, enters the field as Hero1, taps RightButton twice, waits, and opens the map. It then waits for AutoMoveButtonDummy to appear and taps it. It pins down two things: the first message item under SystemMsg shows exactly that text, and no real AutoMoveButton is present at that moment. It always calls Play.Stop so that later tests stay clean.